Messages with emoticons show up mangled. Emoticon names are read wrongly, so the images often fail to show, and stray bits of the tag markup leak into the text that follows. Every emoticon in a message should become an image, with the text around it left clean.

The parser finds each "<prilalix_emot>" with IndexOf and the matching closing tag at right_index. It then skips past the tags using fixed offsets of 12 and 13, and the comment claims these are the tag lengths. They are not. "<prilalix_emot>" is 15 characters long and "</prilalix_emot>" is 16. So the name passed to CreateImageString starts with "ot>", which probably makes the lookup fail and return null. The text after the closing tag also starts with "ot>". The same wrong offsets decide left_index for the next search and the "anything left?" check on the trailing text.

I'll correct the offsets to 15 and 16 everywhere and fix the comment. The emot-parsing loop in the controls code uses the same 12/13 and needs the same fix. Deriving the offsets from the tag strings' lengths would be sturdier, but I'm keeping literals to match both places.

A test should cover:
- an emoticon in the middle of a message
- an emoticon as the very last thing, so no trailing text is added
- two emoticons back to back

In each case the name must come through exactly and no "ot>" may appear in the text.